The AbstractionLevel enum's members are referred to under several inconsistent naming schemes across the SOM Analyzer forms, so the code no longer agrees on one set of names. This settings form still uses the all-caps FULLY_AUTOMATIC, SEMI_AUTOMATIC and WALK_THROUGH values. It should use the same consistent PascalCase names as the rest of the project, so the project builds and the three modes mean the same thing everywhere.

This form maps three radio buttons to an abstraction level. The switch that restores the selection and the three CheckedChanged handlers use AbstractionLevel.FULLY_AUTOMATIC, SEMI_AUTOMATIC and WALK_THROUGH. Other forms refer to the same enum through different name sets. The wizard uses AbstractionFullyAutomatic and AbstractionSOMHidden. The main form uses BASIC, INTERMEDIATE and ADVANCED. The progress form uses Expert. Those are being unified into FullyAutomatic, SemiAutomatic and Manual, so this form has to follow or it won't compile. rbFullAuto maps to FullyAutomatic and rbSemiAuto to SemiAutomatic. rbManual, which disables cbSkipIntro, maps to Manual, which the wizard treats as the mode that hides its pages.

I'm only renaming here, not adding aliases or keeping the old names, because mixed names are exactly what caused the confusion. The mapping of radio buttons to levels and the enabling of cbSkipIntro stay the same. The default branch of the switch is left as is. One thing still needs a look: whether the level is persisted by name in settings files. If it is, a saved value like WALK_THROUGH probably won't parse any more. A test should check that each radio button yields the expected level and that each level re-checks the right button.